A using-alias for System.Windows.Media.FontFamily has a misleading name, MediaFrontier. It reads like an unrelated type, and that confuses anyone reading the icon-building code. The alias should clearly say it is a font family, in line with the other Media* aliases in the file.

At the top of the file, System.Windows.Media.FontFamily is aliased as MediaFrontier. The sibling aliases are MediaBrushes, MediaColor and MediaSolidColorBrush, and each of them mirrors the type it stands for. "Frontier" has nothing to do with fonts, and the reason for the name is unclear. Where the TextBlock icon sets FontFamily = new MediaFrontier("Segoe MDL2 Assets"), a reader has to go back to the usings to work out what is being built. Behaviour is fine. The problem is only the name.

I'll rename the alias to MediaFontFamily so it follows the existing Media* pattern. I'm keeping an alias instead of writing the type out in full, because the file probably uses aliases to avoid clashes between WPF and other FontFamily types. The constructor call in the icon code is one place to update. I still need to search the file for any other uses of MediaFrontier, or the build will break. Nothing changes at runtime, so a successful compile is the check that matters. No new test is needed.